Sacred Weapon shares the paladin's current imbue with allies on every successful parry, even when the parried hit was purely physical and nothing was absorbed. It should share only when the parry actually absorbed an element. When the hit carries no element the skill absorbs, nothing should be shared, and the log should say "the hit carried no element this skill absorbs" so the player knows why. This matters because allies currently get a free imbue from any block, which undercuts the skill's element-absorb theme.

The gate that decides whether a counter-absorb counts loops over the absorbers. It skips null entries and returns true as soon as one has a `Condition` that is `Valid`. If the loop finishes without a match, control leaves the try block and reaches the trailing `return true`. So the check passes whenever nothing throws, and a physical hit triggers sharing exactly like a fire hit. The fix is to return false once the loop ends without a valid condition. I considered making the trailing return false instead, but that would also change what happens when the loop throws. I'd rather keep this change narrow and look at that path on its own. The skip path also needs to write the explanatory message to the game log, and I still need to check where the sharing code is best placed to do that.

This changes the tests' assumptions. The existing Sacred Weapon test calls `CounterSuccess` with an empty argument array. Under the corrected gate that probably no longer counts as absorbing anything, so both the mace parry and the shield parry need to be fed a real fire `DamageList`. I'll build one shared fire-hit argument array and reuse it for the initial Mace Infusion parry, the sharing parry, and the shield parry.

The test should pin down the negative case between the two positive ones. After the paladin learns Sacred Weapon and already holds an imbue, I'll parry a physical `DamageList` and tick the engine. I'll record `game.Log.Length` beforehand so I only search the new log text for the message. Then I'll assert the ally's weapon is still not imbued. After that, a fire parry must still copy the same imbue preset with a lifespan of roughly 58–60 seconds, and the left-hand shield case must still match.